Calling EvalObject with a few loose values is clumsy: every caller has to wrap its arguments in an explicit object array. Callers should be able to pass values directly. An unused namespace import should also go, so the file depends only on what it uses.

Today EvalObject takes a VallaraBaseObject and an object[] of values, then opens a PrinoraContext from the instance's MainManager. Every call site has to build an array by hand, even for one or two values. Marking the parameter with params keeps the signature binary-compatible in meaning. Existing callers that already pass an array still compile and behave the same. New callers can list the values inline. I prefer this to adding overloads for one, two or three values, which would multiply entry points for no gain.

Edge cases matter. A caller passing a single null, or a single object[] meant as one value, still binds as the whole array under params rules, so I should check call sites that pass one array-typed argument. A call with no values now gives an empty array rather than failing to compile. The Valdera.Kernel.Meta.Load.SqlLoad using appears unneeded here and can be dropped, but a build must confirm nothing in the file still relies on it. A test should pin down that both inline values and an explicit array reach EvalObject as the same vals.